The licence-file page test fills in the path text box directly. It never uses the Browse button, so the way a real user picks a file, and the Next button turning on as a result, go untested. The modal open-file dialog would simply block the test. The test host needs a way to answer that dialog with a chosen file.

Today `Dismissing` runs the action while a timer watches for message boxes, reads their `msgbox_text`, records it in `Messages` and closes them. Nothing handles an open-file dialog, so any test that clicks a Browse button would hang. I'll keep the same timer and add a `FileToOpen` field on the host. On each tick the timer also looks for visible forms whose type name is "DialogForm". For each one it types `FileToOpen` into the file-name box and clicks the button labelled "Open". The other option is a file-picker seam inside the page code, but that would change product code just to serve tests, and it would skip the real browse handler. I'm not sure which combo box is the file-name field. I pick the one whose type is exactly `ComboBox` and whose text is empty, and I expect the others to be subclasses or already filled. `Single` makes any change in the dialog's layout fail loudly rather than quietly.

The licence test then has to change. It writes a real temporary file, because the dialog may insist that the file exists. It builds the path with `Path.GetTempPath` rather than a hard-coded /tmp, clicks `btnLicFileBrowse` inside `Dismissing`, and checks that `NextEnabled` becomes true. It also checks that `WebLicFile` equals the chosen path, and it deletes the file at the end.